On the timed levels (Level3, Level4, Level5, Level6, Level9, Level10) the in-game time text does not behave as it should: the limit it checks against is not that level's worst time. The HUD time should update according to the current level's own worst time.

In the timer update, while the game has started and is not over, the code writes toMinuteSeconds(gameTimer_) into NewTimeText only while gameTimer.GetElapsedTime() stays at or below four times an entry of Level_WorstTime. That entry is read at level - 5. Given how `level` maps onto the array, the offset looks one too large. So the comparison probably uses the neighbouring level's worst time, and for the lowest level numbers in this branch the index may go negative and throw. Either way the HUD time text stops updating or never updates. The fix is to read Level_WorstTime[level - 4]. I'm not adding a lookup by scene name, because every other use of this array seems to rely on the same numeric offset, and I want them to stay consistent.

I still need to check how `level` is assigned, and whether other uses of Level_WorstTime elsewhere in the script carry the same wrong offset. A test should load a level, run past the start slide so the game has started, and assert that NewTimeText shows the formatted time (for example "01 : 35") without an exception.